The hero special-compose and costume screens can't be driven in the host today. Their managers come up without the serialized values the real scenes and prefabs carry: no display unit, no row prefab for the recipe or costume list, no material slots and no effect labels on a costume row. The hero list also has a problem. Its two comparison units, which work out card abilities for sorting, are bare blanks. Fill these in the way the scenes would, so a lobby special compose can be paid in soul stones and a costume picked from a hero's detail is put on the card. Both flows should be testable end to end.

HeroContent.Fill looks at the scene manager it is given and, for each hero-related manager it finds, plugs in what that scene's prefabs would hold. Enhance, successor and the runtime hero manager are already handled that way. NHeroSpecialComposeManager and NCostumeManager have no branch at all. Entering those scenes leaves m_SelectCharacter and m_DetailPlayer empty. The recipe grid has no row to instantiate, m_matInfos is never set, and the costume list's mChildPrefab is unset. The special compose gui also needs its inventory panel attached to the main gui prefab.

I'll add a branch per manager in the same style as the existing ones. The display units come from the existing Player helper, named the way the scene names them. The special compose main gui gets its NHeroSpecialComposeInvenGui through AddPanels. I look it up with GetComponentInChildren(true) so an inactive panel is still found, and point its mChildPrefab at the NUpdateCardInstInfo row the hero list already uses. The costume list row is the NCostumeObjGui prefab loaded from Resources.

Both the material slots and a costume row's effect labels are arrays of widgets that sit on children of their prefab. A small generic helper, Children, creates named children with EngineHost.CreatePrefab, parents them keeping their local position rather than their world position, and adds the component. I'll use four material slots and three buff labels, kept as constants at the top of the class. The important edge case is repetition. Resources.Load hands back the same prefab object every time, and Fill probably runs each time one of these scenes is entered. So I only build the children when the list is still missing: m_matInfos is null, or m_TxBuffList has length zero. Otherwise every visit would stack more children onto the shared prefab.

The hero inventory needs a fix as well. NHeroDeckInvenGui's m_ComparePlayerA and m_ComparePlayerB are blanks without a battle AI, so sorting by ability has nothing to compute with. I could drop them with NoBlank, but the screen really uses them, so a real unit has to sit in their place. CompareUnit builds one from BattleContent.CreatePlayerPrefab and copies the blank's name. It parents the unit under the inventory and destroys the blank with DestroyImmediate, so nothing stale stays under the shared prefab. The guard is whether m_ComparePlayerA.m_Ai is already an NBattleBehaviourAi. That probably holds after the first replacement, assuming the battle prefab carries that AI. That assumption is worth confirming; if it doesn't hold, the replacement would run again on every call.

Nothing else in this class should need to change. Player and AddPanels are reused, and the existing branches stay as they are. The new branches sit before the runtime hero manager block. I still need to check that each manager's main gui prefab actually carries NSceneHeroSpecialComposeGui and NSceneCostumeRootGui. I also need to check that m_CostumeListGui is set on the root gui, because the code dereferences both without a null check.

The tests should walk the real flows. For special compose: enter from the lobby and sort so exactly one recipe shows, with card index 4. Pick it, wait for the compose button to become enabled, compose and confirm. Then assert that card 42501 exists with index 4 and is the selected card, that five of item 8201 were spent, and that gold drops from 400000 to 95000. For costume: hold card 41701 and open its detail, then enter the costume screen and wait until the detail unit has its card. Select the second row, apply, and assert the card's costume_index becomes 1. Both tests should return to the lobby and drop the card afterwards.